Today the CNC export configuration window has no export settings tab. The element marking rules and sheathing trimming rule sets a user edits are not saved with the selected configuration, so the export never sees them. Settings chosen in the window should persist and drive the export.

Right now ExportConfiguration holds units, rounding precision, folder, file naming and ordering, but nothing for marking or sheathing trimming. FrameAnalyzerConfiguration creates its own fresh CNCMarkingConfig, so the export always uses default marking. The command also builds the sheathing trimming node on a throwaway SheathingTrimmingConfiguration that belongs to no saved configuration. I will add MarkingConfig and SheathingTrimmingConfig properties to ExportConfiguration and initialize both, so older saved configurations probably still load with defaults. FrameAnalyzerConfiguration will then take MarkingConfig from the export configuration. The alternative is a separate store for each setting, but keeping them on the configuration that is already persisted per saw is simpler.

The element marking view model needs Rules built from config.MarkingConfig, one per CNCElementType. The command must rebuild its nodes whenever the selected configuration changes, and it must add one trimming item when the list is empty. It also needs an export settings node. A test should set values through MainExportConfigTreeWindowVM, persist them, reload the default configuration and check units, precision, folder, prefix, the Plate marking flag and the trimming Uid.